The wizard has a stale-skip bug. If I pass the additional components step while required components are not being installed, and then go back and choose to install them, the installation-results page stays skipped. The results page should follow my latest choice every time I leave the components step.

In the Next handler, leaving the AdditionalComponents step marks InstallationComponentResultViewModel as missing only when IsRequiredAdditionalComponentsInstalling.Value is false. Nothing clears that flag. StepViewModel.SetMissing just stores the value, so a step marked missing once stays missing. The components step allows going back when it is not waiting, so a user can leave it with "not installing", return, change the choice, and still have the result step skipped. The regime selection line just above already handles this correctly: it calls SetMissing with the boolean on every pass. I will use the same pattern and pass the negated value directly, so both transitions stay in sync.

The nullable .Value still throws if the choice was never made. The comment states that intent and I keep it. A test should go through components (not installing), then back, then installing, then Next, and assert the result step is no longer missing.